Pressing left Ctrl when MotorStart is 0 sets it to 1, and the next check in the same frame puts it straight back to 0. The key appears to do nothing. One press should toggle the motor-start state exactly once per frame. The lamp script keeping its own MotorStart has the same fault.

In CommanderKnopfBugelEntriegelt.Update, two independent ifs decide MotorStart. The first sets it to 1 when CommanderFahrpultKnopf6.fenster is 1 or left Ctrl is pressed, in each case only if MotorStart is 0. The second sets it to 0 when fenster is 0 or left Ctrl is pressed, only if MotorStart is 1. Both run in order. After the first assignment MotorStart is 1, so the second test passes on the same GetKeyDown and undoes it. The existing comment even says so. The reverse direction (1 to 0) is fine, because the first check fails first.

Making the second branch an else if keeps both conditions as they are. It just stops the second from being looked at once the first has fired, so MotorStart changes at most once per frame. Reordering or merging the conditions would alter how fenster interacts with Ctrl, and I want to leave that alone. CommanderFahrpultBugelentriegeltLeuchte has the same pair, so it needs the same else. A test should check that one Ctrl press from 0 ends at 1 and from 1 ends at 0, with fenster still driving it as before.